The project logic file that builds auto-assignment parameters and turns assignment warnings into messages no longer compiles against the current assignment types. It still uses role, mode, workflow-type and warning names that those types do not have. Its callers also rely on reading a server document's current per-role assignments, and nothing provides that. Please bring the file in line with the current types, so that member auto-assign modes, package-only users, role lookups and warning messages all behave correctly, and so that existing per-role assignments can be read from the server workflow info again.

Right now the file mixes names that the shared types do not define. The role switches and the warning grouping compare against `DocumentAssignmentRoles.TranslatorRoleId`, `Reviewer1RoleId` and `Reviewer2RoleId`. Other code, such as `AssignMultiUserForm`, already compares a role with `DocumentAssignmentRoles.Translator`, so the constants are probably plain `Translator`, `Reviewer1` and `Reviewer2`. Switching the three `case` labels in each lookup and the two comparisons in the warning formatter changes only the names. The translator/reviewer username and deadline lookups, and the "anything else shows as Translator" rule, stay as they are.

The auto-assign mode mapping needs real thought, not just renaming. The code maps `ProjectMemberAutoAssignModes.All`/`None` onto `AllMembers`/`NoMembers`/`SpecificMembers`, and none of these exist. The modes the assignment layer knows are first-accept, group-sourcing and an even distribution. That matches the `FirstAccept`, `GroupSourcing` and `Distribute` kinds that the assign UI offers. So I map `FirstAccept` to `FirstAccept` and `GroupSourcing` to `GroupSourcing`, and everything else falls to `DistributeEvenly`. I considered adding an explicit "no members" branch, but no such target mode exists. Distributing evenly over the listed members is the neutral default. The per-target-language grouping loop near the top also hard-codes `AllMembers`, and it becomes `DistributeEvenly` for the same reason.

The continuous-workflow skip compares against `UserPackageWorkflowType.Cont`. The intent is to leave out users who can only work through packages when the project does not allow package creation, so the member to test is `PackagesOnly`. The condition keeps its shape: such users still go into `usersToSkip` by `UserSid.Guid` and are filtered out of each role's member list. The warning texts change in the same way. `NoSuitableUsersFound` becomes `NoSuitableAsignee` ("NoUserFound"), and `Distributed` becomes `MultipleSuitableAsignee` ("Distributed"). The spelling of those members is unclear, but those are the names to use, and the output strings stay unchanged.

Callers earlier in the file call `GetAssignments()` on a `DocumentWorkflowInfo2`, but no such method exists. I add it as a private static extension that returns a dictionary keyed by every role in `DocumentAssignmentRoles.RolesForAssignment`. The entry for each role depends on the concrete details type. A single-user assignment gives the user guid. A bidding assignment gives the assigned user if there is one, and otherwise all bidding users. Group-sourcing gives its user guids, and a subvendor gives the group guid. Each entry carries the deadline and the matching `AssignmentType`. The server gives only guids, so no user names go into the result. Anything unrecognised becomes an entry with `AssignmentType.None`. I build the dictionary from the role list rather than from whatever the server sends, so callers can index every assignable role without checking for a missing key.

On edge cases: if `Assignments` is null, the null-conditional access hands null to the switch, and every role gets the empty `None` entry. I still need to check how `Assignments` is indexed. If it is a dictionary lacking a role, the indexer would throw rather than return null. For bidding with no assigned user, the bidding-users list must not be null. The other files touched alongside (the assign form's language-code helper calls and its `directIfDeadlinesEqual` flag) are separate.

Tests should pin down several things. The three `ProjectMemberAutoAssignModes` map correctly, with the fallback to `DistributeEvenly`. Package-only users are skipped only when package creation is off. Each role resolves to its own username and deadline. Each warning kind yields its string. `GetAssignments` produces the right guids, deadline and type for every details class, including bidding with and without an assigned user, a null `Assignments`, and a role with no assignment.